Every place in the SBOTools quotation code releases DI API objects by calling the .NET interop release directly. These are the quotation handles in QuotationSuperUpdate and DuplicateClosedQuotations, the recordsets, and the ONNM recordset in CorrectServiceContractNextKey. The same raw call also appears in the contract, licence and form code, so release behaviour is scattered and cannot be tuned in one place. All of these sites should go through the project's common COM-release routine. Return values and error reporting must stay exactly as they are. The goal is consistent cleanup of SAP Business One objects.

Right now each exit path in the quotation routines ends with one or two direct calls to System.Runtime.InteropServices.Marshal.ReleaseComObject before returning. Both overloads of QuotationSuperUpdate do this on oldQuot/newQuot or on the recordset rs. So does DuplicateClosedQuotations, and so does CorrectServiceContractNextKey on oRS. There are many of these: every early Return "" branch, every success branch, and the Catch block. The code is correct as far as it goes, but every call site hard-codes the framework call. The same pattern sits in the service contract link/unlink code, in LicenseLib and in clsSBOForms.

The point is to route all of these through ObsaTix.Objets.ReleaseComObject. That gives one place that decides how a SAP COM object is released. It could loop until the reference count reaches zero, swallow a failed release, or log. I still need to look at that routine's exact semantics before relying on any of them. I will not assume it accepts Nothing. So I keep the existing "If oRS IsNot Nothing" guard in the Catch of CorrectServiceContractNextKey, just as LicenseLib keeps its "If oRset Is Nothing = False" guards.

I considered a Try/Finally in each function so that a single release covers every exit. The code already points that way through the many duplicated release pairs. But that restructures control flow in routines that also call GetLastError, save c:\dbg_qut_xml.xml, and read GetNewObjectKey at specific moments. A mechanical swap of the release call keeps the ordering identical. In the String overload of QuotationSuperUpdate, the key is still read after the release, and in DuplicateClosedQuotations it is still captured into res first. LastErrorNum, LastErrorString and LastErrorSource are still set before the release in the error branches. I'd rather change one thing at a time.

For edge cases, the first QuotationSuperUpdate path releases both oldQuot and newQuot even though it only uses oldQuot.Update. So newQuot must already be a valid object there, as it was with the direct Marshal call. I'll keep both releases in that branch. The DocNum overloads reuse rs for a second DoQuery, on OQUT by DocEntry in DuplicateClosedQuotations, before releasing it. That reuse must stay before the release. In the successful branch, docnum is copied into a local string first so the value survives the release. The ONNM update in CorrectServiceContractNextKey is untouched. Its comment explains that MAX(ContractID)+1 yields NULL when OCTR is empty, and I'm leaving that behaviour alone.

This file is not the only one to touch. UnLinkServiceContract and ReLinkServiceContract release oRecordSet and oServiceContracts the same way. LicenseLib releases oRset on each status return. clsSBOForms releases oRecordset before opening frmSelect.srf. The business-object cleanup loop wraps its release in a Try that ignores failures, and that wrapper should stay. A project-wide search for remaining Marshal.ReleaseComObject calls is worth doing so nothing is missed.

A test should check that each function's return value is unchanged in every scenario. For QuotationSuperUpdate that means an empty string on a failed Update or Add, and otherwise the new DocEntry or DocNum. For the DocNum overloads, an unknown DocNum must still yield "" with LastErrorNum = -1 and the "introuvable" message. CorrectServiceContractNextKey should return True on success and False with its French error text on exception. It is also worth confirming that repeated calls do not leave DI API objects alive, such as a later Add on the same company failing because of an unreleased handle.